Importing variable logging data fails outright when the import file has no folder-name column. Files without that column should still import. The logging entry should then be keyed by the plain variable name, and by "folder.variable" only when a folder value exists.

Right now the importer looks up RowTypeDefaults.FolderName in reader.VariableMapping. If the column isn't there, the method returns false, so the whole row is rejected even though the folder is optional. The condition tries the same key twice, which is odd, but both tries give the same result. When the logging group column is present, the variable name is built as folder + "." + variable if the folder cell is non-empty, otherwise just the variable. So an empty folder already has a sensible fallback; only a missing column is treated as fatal.

I'd rather not bail out. Instead I'll set folderNameIndex to -1 and guard the name-building expression with folderNameIndex >= 0, so we never index RowValues with -1. Later code in this method that reads folderNameIndex may need the same guard; I should check. Tests should cover three cases: no folder column (plain name, no exception), a folder column with an empty value, and a folder column with a value (dotted name).